The plug-in Awake test creates its own Plugin on a fresh GameObject. The other test classes also start the plug-in, and Harmony patches stay in place for the whole test process. Starting it a second time can double-patch methods or log install failures. The test should check the plug-in the way the host starts it, once per process, and should read what that start logged.

Right now Awake_InstallsEverySubsystemOnTheGame adds a Plugin to a new "BepInEx_Manager" GameObject. It then asserts that ManualLogSource.Captured has no "install failed" line and walks Harmony.GetAllPatchedMethods to collect owners. The gun and transit tests now share a single start through GunGame.Start, which creates the plug-in only if _plugin is null. Because Harmony patches persist in a process, a second plug-in from this test would patch again. That would blur the owner check and maybe add failures to the log.

So I'll call GunGame.Start() and take GunGame.Plugin instead of building a new one. There's a catch: Start clears ManualLogSource.Captured at its end, and this test may run after others that already cleared it. Because of that, the assertion has to read GunGame.StartLog, which holds only what the plug-in logged while starting. This test needs the PortalGun.Tests.Gun namespace for that. It should still pin that no install failed and that every subsystem owns patches.